PlayerModule and at least one other client file import namespaces (PD, Ctag, EV, SdkData) that no longer need to be separate, or no longer exist. This breaks the build, or at least leaves imports that are dead and confusing. The files should compile cleanly against the current namespace layout with no stale imports.

PlayerModule currently imports PD, Ctag, EV and SdkData alongside Net, SolnoVia and ProtoBuf. InitLevelData spells out PD.PrototypeData when it reads the "ExpPrototype" list from PrototypeManager. The types that used to live in those namespaces are probably now reachable without them, maybe moved into a namespace already imported or into the global one. So these using directives either fail to resolve or do nothing. I plan to drop all four imports and write plain PrototypeData in InitLevelData. I am not adding a namespace alias, because that would keep a dependency on a name that is going away.

The other file I know of only needs its `using PD;` removed. The files I haven't gone through still need a check for stray PD., EV. or Ctag. qualifiers, and for name clashes if two PrototypeData types could now resolve. The check is a full compile with no unresolved symbols, and level data should still load into mLvDict exactly as before.